The state-form screens have no test showing that military pay entered in Vermont adjustments reduces the Vermont adjusted income on the summary page. Nor is anything checking the save-and-continue order from the credits summary through the renter rebate and landlord certificate pages to payments. Both flows break easily and need coverage so that regressions surface early.

The test class already drives the shell through helpers such as OpenShell, NewReturn, Menu, Enter, Click and Find, and a theory below covers filing-status amounts. Nothing yet covers the adjustments page or how the credits pages chain together. I want two facts. The first opens a return built with NewReturn("125") and goes to infrStateTaxInfo via llblAdjNav. It enters 1000 in txtVtMilitaryPay and 6 in txtVtMonthService, then saves and continues. It expects to land on MELVIRIOOtherStateCdt, and on the tax summary it expects lblVtDolAdjetInc to read "$ 60200". I still need to confirm that figure against the base return's income, because the label format with its space and lack of separators is exactly what the test pins.

The second starts from infrStateCreditInfo via llblTaxCreditsNav and should reach MELVIRIOTaxCreditsSummary. Three save-and-continue clicks should then reach MELVIRIOPR141, MELVIRIOLC142 and MELVIRIOPayments in that order. Because I project the clicks lazily with Select, Assert.Equal has to enumerate them in sequence, which it does when it compares the collections. Each test disposes frmMain at the end, as the others do.